The SMS messenger setup still goes through the old FenreRa-prefixed app and installer singletons, while the project is moving to the OzApp naming. Update this setup so it uses the renamed classes, keeping the desktop shortcut, the Start menu entry, the "Messaging" subfolder and install-once behaviour exactly as they are.

Right now this setup sets CanInstallOnDesktop and CanInstallInStartMenu to true and StartmenuSubfolder to "Messaging" on FenreRaSMSMessenger.Instance. It then calls FenreRaMan_Installed.Instance.InstallIfNotInstalled with that instance. The project is renaming these types to OzAppSMSMessenger and OzAppMan_Installed. Other app setups, such as the SMS gateway, AI Studio, cluster and file manager ones, are moving to the same names. Once the old names are gone, this file would stop compiling. So I am only renaming the identifiers. The three settings keep their values and still run before the install call, so the install sees them.

I considered keeping aliases for the old names, but a straight rename is simpler and matches the other files. Some setups, like Snap, Diagnostics and ChatClient, switch only to OzAppMan_Installed and keep their FenreRa app classes for now. Those still need a check later. A test should confirm the messenger is installed once, with desktop and Start menu shortcuts under "Messaging", and that a second load does not reinstall it.